The selection scroller misbehaves when the content is no wider than its viewport, for example with a single item. In that case there is nothing to scroll, and the scrollable distance comes out zero or negative. Normalized positions are multiplied or divided by that distance, so they break. The scroller should stay stable and sensible in this case.

Right now scrollerWidth is computed as the content rect's width minus its parent's width. The comment says normalized positions are multiplied or divided by it. When the content fits inside the viewport, as with a single item, that difference is zero or negative. Dividing by it gives infinity or NaN, or flips the sign of the mapping. The initial localPosition of scrollerWidth / 2 also lands in an odd place. I clamp the value to at least 1 with Mathf.Max. That keeps every later multiplication and division finite and positive without having to guard each use site. The other option is special-casing zero at each division, but that spreads the fix around. A floor of 1 is effectively no scroll while staying harmless as a divisor.

The places that divide by scrollerWidth probably still need a look to confirm that a value of 1 gives a sane position. A test should cover content narrower than and equal to the parent, checking that positions stay finite. It should also check that wider content keeps its exact old width.